Many tests across the suite bring their fresh test database up to the current schema by calling the production migration entry point, SchemaMigration.Oeffnen, themselves. That ties every test to how the program opens its database. Whatever else that opening does, or will do later, then runs in each test. Tests should instead prepare their schema through one shared path owned by the test database helper. Then the way tests migrate can be adjusted in one place, and production opening behaviour can change without rippling through dozens of test files.

Right now each test creates a TestDatenbank in a using block and then calls SchemaMigration.Oeffnen() before inserting rows into tables such as Tab_Projekt, Tab_Klimaregion or Z_Projekt_Brauchwasser. In this file that happens in three tests: the zone demand preview, the simulation tab after a project switch, and the usage-type management test. The same pattern repeats in many other test classes, including the Kaeltemaschine, Gebaeude, Zapfprofil and PufferLader tests. Some tests don't even open TestDatenbank in the method itself. GebaeudeWohnflaecheFerienGabenTests, for one, calls the migration inside a private helper. So the coupling to the production opener is spread everywhere.

I'd rather not introduce a base class or a fixture that migrates automatically. Some tests depend on migrating first and then changing the schema. NachtzeitUndTwwSchemaTests, for example, drops and recreates Tab_TwwProjekt after migrating, so migration has to stay an explicit step the test chooses. A static TestDatenbank.Migrieren() keeps that explicit call. It takes the same position in every test, so the swap is mechanical and the ordering stays as it was. What Migrieren does inside, and whether it behaves the same as Oeffnen for the schema steps, still needs a careful look. The bauteil catalogue import test, for instance, relies on the catalogue columns arriving with schema step 221.

Every caller of SchemaMigration.Oeffnen in the test projects has to switch over, including ones in files I'm not touching here. A leftover direct call would quietly keep the old coupling. The existing assertions stay as they are. Passing them after the switch is what shows the new helper produces the same schema.